Property getters on the remoting proxies always wrap the native value in a new proxy, even when that value is null. On the shape proxy this covers VertSel, SegSel, PolySel, MorphCap, GridCap, PatchCap, CachedHier and BdgBox. A caller who reads one of these when nothing is set gets back a non-null wrapper around null. A null check then passes, and the failure shows up later when a member of the wrapper is used. Getters should return null when the underlying value is null, so a plain null check works the same as it does on the native interface.

Each affected getter in this file builds a wrapper straight from the property it reads, for example new RShapeVSel(this.Impl.VertSel, this.__Sync). The same holds for RShapeSSel, RShapePSel, the two RMeshCapInfo getters (MorphCap and GridCap), RPatchCapInfo, RShapeHierarchy and RBox3. None of them checks the inner value first. A null from Impl therefore becomes a live proxy whose Implementation is null. Callers cannot tell "no value" from "a value", and the error surfaces far from the read.

The fix is small. In each getter I read the Impl property into a local once, return null when that local is null, and otherwise wrap it with the same constructor and the same __Sync. Reading into a local first matters: a remoting call can be costly, and reading Impl.X once for the check and again for the wrap could also see two different values. I keep the one-line generated style so these getters stay uniform with the other generated getters. Wrappers are still built fresh on every non-null read, so reference identity between two reads is unchanged. I am not adding caching here.

Setters are left alone. They still hard-cast the value to the concrete wrapper type and read .Implementation, so passing null or a foreign implementation still fails as before. I don't want to widen this change into setter semantics. The same pattern exists in many other proxies, including RBezierShape (VertSel, SegSel, PolySel, PatchCap, Splines) and getters for RINode, RSlot, RPoint3, RCapVert, RClass_ID and others. Those need the identical treatment so behaviour is consistent. Where a getter casts the Impl value before wrapping, as with ICapVert or IPoint3, the cast should move into the local so the null check sees the cast value. Any comments that say a null value yields a non-null wrapper will be wrong afterwards and should be updated.

A test should use a fake Impl that returns null for each affected property and assert that the getter returns null. It should also use a non-null fake and assert that the result is the expected wrapper type and that its Implementation is the same object Impl returned.